Archiving of cash station messages misfiles them and can lose them. A batch from different days of the same month lands in a single day archive. That file is dated with the current time instead of the messages' date. A message whose archiving fails is still marked deleted. Day archives should contain only one day's messages and carry that day's date, and failed messages should stay undeleted.

At present the export path checks only that the first and last message in the collection share month and year. If they do, it writes one ExportObj of type IArchiveConst.FILE_TYPE.DAY. So messages from the 3rd and the 17th can end up in one "day" archive. That archive is also stamped with DateTime.Now, so a batch archived after midnight, or days later, is filed under the wrong day. I'll add the day to the comparison so a mixed-day batch falls through to the existing else branch. I'll also take the date from firstMsg.CreateDateTime, which is representative once first and last share a day. That relies on the collection being ordered by CreateDateTime, which I probably need to confirm.

Separately, in the per-message loop the catch logs the archive failure and then carries on to msg.SetDeleted(clientID). The message vanishes without ever being archived. Continuing the loop from the catch leaves it in place for a later retry. A test should cover three things: a same-month, different-day batch goes through the non-single-day path; the archive date equals the messages' date; and a failing message is not marked deleted.